The list of assemblies a script compiles against is worked out in several places, each a little differently. The workspace takes the runtime folder plus QPad's own and LinqToDB's assemblies, while the tests take every trusted platform assembly of the test host. So the tests compile against a wider set than real scripts get and can pass where a user's script would fail. I want one shared definition of a script's base references, used by the editor workspace and the tests alike. The runner tests should also launch fewer runner processes and drop checks already covered end to end.

Right now `Compile` in the runner tests splits `TRUSTED_PLATFORM_ASSEMBLIES` and turns every path into a reference. The EF Core tests do the same but keep only the runtime folder. `ScriptWorkspace.References` keeps the runtime folder too, then appends the `ScriptSource` assembly, the LinqToDB `DataConnection` assembly, the user's references, the context path and the EF references, and runs them through a case-insensitive `Distinct`. That gives three lists and three answers to "what does a script see". The test one is the loosest: under the test host the trusted list holds xunit and whatever else the host loaded, so a test script could use types a real script cannot.

I'll make the base set a single lazily built value, `ScriptRunner.BaseReferences`. The workspace starts from it and appends only what varies: the user's references, the context assembly and the EF references, still deduplicated case-insensitively among themselves. Both test files compile through the same value, with the EF test adding its EF assemblies on top. I could give the tests their own filtered helper, but then they would drift from the workspace again. Sharing the value is the point. One thing needs a look: duplicates are now removed only among the extra references, so a user reference that matches a base assembly would no longer collapse into it. I'll check whether the compiler tolerates that.

The runner test script calls `Dump`, so the base set has to carry QPad's own assembly. Before, that worked only by accident, because the test host had it loaded. Once the test compiles against the base set, a missing QPad reference fails the emit assertion in `Compile`. That turns the test into a real check of the base set.

Each `RunRunner` call starts a runner process, and two tests used the same script, switched by a `FAIL` environment variable. I'll merge them. The script always throws `InvalidOperationException("boom")` after writing its output, its dump and its table. One test then asserts exit code 1 and the type sequence out, dump, table, exception, and checks the exception's title and text at index 3. This case matters most: output written before the throw must still arrive, in order, ahead of the exception line. The old success test never showed that. A clean exit with code 0 is no longer covered by this script, so I need to confirm that another test still reaches a successful run. The missing-entry test stays as it is.

I'm also dropping the two `SqlLog` unit tests. They set `SqlLog.Output` by hand, fed a fake `DiagnosticListener` event or a raw `ScriptDb` execute, and then reset a static. The EF Core test already runs a real script and asserts a `ResultKind.Sql` message containing INSERT, which covers EF capture through the real path. I still need to check that LinqToDB logging through `ScriptDb` is exercised somewhere else before I count it as covered.

Other files move along with this. The EF Core test builds its `Shop` model against the shared base set plus its EF assemblies. It checks the saved row through a SQL tab on the same database instead of opening its own `SqliteConnection`. The tests should pin down that the shared set compiles both the runner script and the EF model, and that a throwing script reports its earlier output before the exception.